The player form's code is inconsistent in how it names shared types. Teardown reaches the app root through an explicit global:: qualifier, and the palette type is referenced without saying which namespace it comes from. Both references should resolve unambiguously and read consistently with the rest of the project.

In the teardown path, the form unhooks DevicesIp_DeviceAdded and DevicesIp_DeviceRemoved by casting global::Root.RootObj to QuasarenRoot. A few lines later it writes Quasaren.Forms.Root.FormDockPanel in full. So two different Root types live side by side, and the code disambiguates them in two different styles. I want the plain Root.RootObj spelling for the device unsubscription. I also pin CalsavexPalette with a using alias to Quasaren.Forms.NBase_GUI.CalsavexPalette. That way the file no longer depends on whichever imported namespace happens to win if another type with that name shows up.

The risk is name resolution. Quasaren.Forms is imported and has its own Root. I expect a type in the global namespace to still take precedence over using-imported types, but I need to confirm that Root.RootObj binds to the same object as before. Otherwise the cast to QuasarenRoot would fail at runtime during close. The Quasaren.Forms.Root.FormDockPanel line stays fully qualified. In a related spot, the broadcast PostMessage call now passes IntPtr.Zero instead of nint.Zero. A build plus a check that the handlers really get detached on close should cover this.